The V10Preview1 edit actions resolve IxteMex.Api types by plain namespace, for example IxteMex.Api.Data.Organization.IOrderType, IxteMex.Api.Editors.Stubs and IxteMex.Api.Exceptions. That stops working once the preview API assembly has to be referenced side by side with another copy of the same namespaces, because the names become ambiguous. Every action, including the one that changes an order's type, must bind explicitly to the V10Preview1 API assembly and keep its current behaviour.

This file imports IxteMex.Api.Data.Common, Data.Organization, Editors, Editors.Stubs and Exceptions as ordinary namespaces. It also aliases ApiOrderType to IxteMex.Api.Data.Organization.IOrderType, which keeps it apart from the services' IOrderType. Our own namespace is IxteMex.Api.V10Preview1.Editors.Actions, so bare IxteMex.Api lookups from here can reach whichever assembly exposes that root. With the preview API reference given an alias, those lookups stop resolving to it. I give the file an extern alias IxteMexApiV10Preview1 and qualify each using, and the ApiOrderType alias, with IxteMexApiV10Preview1::. Inside the namespace I also add a using for IxteMexApiV10Preview1::IxteMex.Api, so relative names into the preview API still bind there. Adding the alias only to the project and leaving the sources alone would not work, since the unqualified imports would then probably fail to resolve.

Every action in this folder needs the same treatment, and the project reference has to carry the alias. Imports like IxteMex.Api.Extensions stay unqualified in the sibling files, so I should check which assembly supplies them. The Brarovo aliases for IBaseOrderEntity and IOrderType stay as they are. Nothing in the logic changes, so the main check is that the project builds with both API assemblies referenced. Tests for changing an order's type should still pass, including the early active check against the API type.